Building the runbook folder tree leaves the database connection it opened still open after the tree is returned. The listing of databases on a server also leaves its connection open whenever reading fails. Each call should release its connection once it is done, even on error, so the process does not keep holding the database.

Today the tree-building method creates a SqlDatabase, casts CreateOpenConnection to a SqlConnection, and passes it to PolicyRetriever. It then returns the populated root folder without ever closing that connection. The comment even says the connection stays open. I wrap the connection in a using block around the PopulatePolicyFolder call, so it is disposed before the root folder is returned. PolicyRetriever probably only needs the connection while it fills the folder. Still, I should check that it keeps no lazy reads that would run after disposal. The database-listing method closes its connection explicitly, but an exception in ExecuteReader or Read skips that Close. I move the connection's creation, reading and Close into a using block and keep the explicit Close inside it, so a throw still closes the connection.

The tree test should pin down that the file is released. Once the tree is read, the test reads /proc/self/fd links through readlink and asserts that the database file under database.Server is no longer among this process's open files. It depends on Linux, which probably matches where the test runs.